The duplicate-code check run before merging several survey projects only compares each project with the one listed right after it. When three or more projects are queued, a code such as HP001 that appears in the first and the third project goes unreported, and the merge then carries the duplicate through. Every pair of queued projects should be checked, and a record with no disaster name must not stop the scan.

In `VerificationRepeat` the outer loop runs `i` from 0, but the inner loop starts at `j = i` and always pairs `m_srcColl[j]` with `m_srcColl[j + 1]`. The outer index is never used for the project itself, so only neighbouring projects are compared. Later values of `i` just repeat the same adjacent pairs, which can also report the same duplicates more than once. With projects A, B and C, A is never compared with C. The fix is to make `s1` `m_srcColl[i]` and run `j` from `i + 1` through `Count - 1` as `s2`. That visits each unordered pair once and does not change what happens inside the comparison body. The comment that says folder j is compared with folder j+1 has to be updated to match.

The regression test builds three projects. Only the first and third share HP001 with the same disaster name, and the middle one holds an unrelated HP002. The first project also holds a record with a NULL name ahead of its HP001 row, so the test shows that the scan continues past it. I probably still need to confirm that a NULL name really cannot end the read early. The test asserts that exactly one `RepeatCodeInfo` comes back and that its entries are HP001 with ids 2 and 9. Expecting a single result does not catch the repeated-pair duplication the old loop could cause, because the only repeated pair, the second and third project, shares no code.